The bubble-marker layout code reads and writes marker state through fields with meaningless names such as fqi, fqj, fqk, fnk, fnj and fpi.fks. This makes the sizing and styling logic hard to read, review or extend. The shared marker, series-marker, curve and backdrop types should expose descriptive field names: shape, outline, fill, center, size, max size, max value and min value. Every caller, including this bubble layout, should then read clearly. Behaviour must stay exactly the same. No sizes, positions or colours may change.

At the moment the bubble layout takes its largest marker size from marker.fqi times the smaller of the two axis lengths. It takes its value bounds from fqj and fqk, and falls back to the data's min or max when either bound is NaN. For each point it then copies style.fqh and style.fph onto a reusable SeriesMarker, which ends up as fnk and fnm. It sets fni to the pixel point and fnj to the scaled size. When style.fpi is present, it marks fpi.fks.emb as fitted, fits that backdrop to a square of side fnj centred on the point, and assigns it to fnl. Finally it moves the anchor down by half of fnj. The doc comments on MarkerElement and SeriesMarker already say what each field means, so the opaque names are only friction.

I am renaming the fields where they are declared: MarkerType, Outline, Fill, MaxSize, MaxValue and MinValue on MarkerElement, and MarkerType, Center, Size, Fill and Outline on SeriesMarker. The related Backdrop and FillElement members become Color, FittedToShape and Backdrop. I am keeping them as public fields instead of turning them into properties. Properties would be a wider change and would risk subtle differences, whereas a straight rename keeps the semantics identical. The names ebt, anq, fpk and dnq/dnr stay as they are for now, because their meaning is less clear and I don't want to guess.

Every consumer has to move in step: the renderer that draws markers, lines and curves, the area/curve layout, and probably other series types. Any miss in code is a compile error, so the compiler catches it, but not a miss in a comment. One edge case needs care: a marker with no fill keeps Fill null and renders gray. A regression test should lay out a small bubble series, once with explicit MaxValue and MinValue and once with NaN for both. It should check that the marker sizes, centres, the downward anchor offset of Size/2 and the fitted fill bounds all match the values from before the rename.